The stage tests cover the Dalmemex and several other gimmicks, but nothing checks the physics-driven ones on the rigidbody stage. Two are uncovered: the jointed wall, which should come apart when the METAL body hits it fast but not when it drifts in slowly, and the washing machine, which should hold the player spinning for a while and then throw them upward. Regressions in either currently go unnoticed.

I'm adding a test class next to the Dalmemex tests that loads the rigidbody stage by its Name and finds objects by name. For the wall, I put the player at (-10, 1.25, 12.5) with a velocity of only 1 along z and step 20 frames. WallPiece1 must still carry its FixedJoint. Then I move the player back to z 10 and hold "w" for 30 frames so it builds speed, and expect JointWall to have no FixedJoint left among its children. The whole point is that breaking depends on speed. Contact alone must not count, so the slow case has to come first, on the same wall, before the fast one.

For the washing machine, I place the player at (10, 1.25, 15). After 10 steps it should still be within 0.3 of (10, 1, 15), which shows it is being held. After 100 more steps its y should be above 2, and I print the position in the failure message. I'm leaving the exact timing loose, since the frame count only roughly tracks the two seconds.